The service contracts for field units, digital-output valves, Scorpio units and similar entities need to return lookup lists keyed only by the integer Id: name, description, optional picture, status fields and map coordinates. Today the only lookup record in this namespace also carries a Guid, which these replies do not need. Its OwnerType is also typed as SytarexEntityType, while the new request and response contracts use IccEntityType. I want a Guid-free, int-keyed lookup record that serialises over the service boundary, and both lookup records should use IccEntityType for the owner type.

At present the namespace has one serialisable lookup record, LookupDataGuid. It carries a Guid alongside the integer Id, and its OwnerType is a SytarexEntityType. The new reply contracts, such as FieldUnitResponse with its LookupDataList, CommProfile_Lookup and OperationalDomain_Lookup, want a plain int-keyed list. Their requests also express entity kinds as IccEntityType, for example JustUsingByEntityType and SelectSlaveType. So there is nothing suitable to put in those lists, and the owner type on the existing record does not match the enum the rest of the contracts speak.

I'll add a separate DataContract class that implements ILookupData. It has the same members as LookupDataGuid minus the Guid: picture, Id, Name, Description, the status fields, OwnerId, OwnerType, NotErasable, PendingRequest, FieldUnitId, Latitude, Longitude and Zoom. I could derive LookupDataGuid from it instead. However, DataContract inheritance changes how the existing type's members are laid out on the wire, so I keep two flat, independent types. ItemFilter and AccessId stay without DataMember, as on the Guid variant, so they never cross the wire. The convenience constructors default Picture to null, and the two-argument form defaults Description to String.Empty. MatchFilter checks Name or Description through SearchUtility.FieldMatch. I still need to confirm how FieldMatch treats a null Description, since the parameterless constructor leaves it null. The static BuildLookupDataList and GetData just forward to LookupDataGuid's helpers. I still have to check that those helpers are generic over ILookupData and that the build helper actually yields the int-keyed list type this class declares. If not, they need adjusting.

Changing LookupDataGuid.OwnerType to IccEntityType is a type change on a serialised member. Every assignment and comparison against SytarexEntityType on that property has to be updated. I also need to check that IccEntityType has the same underlying values, so existing stored or transmitted data maps the same way.

A test should round-trip the new record through DataContract serialisation. All DataMember fields, including the nullable coordinates and OwnerType, should survive, while ItemFilter and AccessId should come back at their defaults. It should also check that the two-argument constructor gives an empty Description, and that MatchFilter hits on either Name or Description. Finally, it should check that GetData finds an item by Id and that BuildLookupDataList converts a list of another ILookupData type. A matching round-trip of LookupDataGuid should confirm that OwnerType survives as an IccEntityType.